The routing method named `AppendTargetPoints2` on `RoutingBoundCollection` has a meaningless numeric suffix. It hides what the call does, which is write the collected target points onto the edge as bends. Rename it to something descriptive. Keep behaviour unchanged across all node placers that call it.

Today every placer builds an edge router, adds targets such as `AddMaxYTarget`, `AddMinYTarget` and `AddMinXTarget`, then calls `AppendTargetPoints2`. That method guards with `targetPointsAppended` and throws `InvalidOperationException` on a second call, because appending twice would duplicate bend points. The "2" says nothing about this, and readers can't tell what the call does or whether a first variant exists. I'm choosing `AppendTargetPointsToEdge` because it states where the points go. Adding a wrapper or keeping the old name as an alias would only keep the confusing name alive.

The method is `internal virtual`, so I need to check the whole assembly for overrides as well as callers. That covers this file's four quarter placements, the child placer that updates the connector shape first, the double-line and column placers, and `FinishEdgeRouting` inside the collection itself. There is no logic change. The throw on a second call and the call order in `FinishEdgeRouting` stay the same. A test should confirm that a second append still throws and that the bend points are identical to before.